The generated binding code for the camera view classes casts every object argument to global::Java.Lang.Object before reading its Handle. This happens even when the parameter is already a concrete Java object class such as a Context. The casts add noise and read as if a conversion were needed when none is. This makes the marshaling harder to review, and redundant-cast diagnostics may flag it. I want these argument conversions simplified wherever the cast does nothing. Behaviour must stay identical: nulls still go to Java as null, and the same handles are passed.

Each constructor overload of the view reads its context through ((global::Java.Lang.Object) context).Handle, with a null check that maps to IntPtr.Zero. The overloads take one to four arguments. The torch button setters do the same for torchButtonPosition, openImg and closeImg. A parallel view class in another file repeats the pattern for its constructors and for two property setters that take a value. The cast is harmless, but for a parameter whose declared type already derives from Java.Lang.Object it is an upcast, and Handle resolves to the same member without it.

The cause is that the pattern is uniform. The same expression is emitted for every reference-typed argument, whether it is declared as a class or as an interface. For interfaces the cast matters. attrs is probably declared as IAttributeSet, an interface type, so casting it to Java.Lang.Object picks the concrete Handle. For class-typed parameters like context, the point, and the two images it only adds clutter. I am fairly sure those are Context, a Point type and a bitmap type, all of which probably extend Java.Lang.Object, but I still need to confirm each declared parameter type before touching its line.

I drop the cast only where the parameter is a Java class. I leave ((global::Java.Lang.Object) attrs).Handle exactly as it is. One option is to make every argument uniform by removing all casts. That would break, or silently change meaning, for interface parameters, where Handle comes from IJavaObject or might not resolve the same way. The other option keeps the casts everywhere, but that means the redundancy stays. A split by declared type is the honest version. It also makes the attrs cast stand out as deliberate. A broader rewrite, such as wrapping handles in a helper, would touch far more than needed and change nothing at runtime.

The edge cases are mostly about preserving behaviour. The null checks stay, so a null context, position or image is still sent as IntPtr.Zero, and the existing comments about null handling remain true. Value-typed arguments like width, height, defStyleAttr and defStyleRes pass straight into JniArgumentValue and are not affected. The finally blocks that call GC.KeepAlive on object arguments must stay. Removing a cast does not change the need to keep the wrapper alive while Java holds its handle. The GetType() passed to StartCreateInstance and the SetHandle with TransferLocalRef ownership also stay as they are.

Beyond this file, the same pattern appears in the sibling view class, including its value setters, and probably in other generated classes in the binding. I will apply the same class-versus-interface rule there. If a value setter's type turns out to be an interface, that cast stays. Since this code is generated, the output probably needs regenerating too. Otherwise a later regeneration would bring the casts back, so the source of the pattern still needs a look.

A test should confirm that nothing changes at the boundary. It should construct each view overload with a real context and with null, and check that the instance gets a valid handle. Passing null must behave exactly as before. The torch button setters should be called with a point and images, and with nulls, and should reach Java without exceptions. A build with warnings enabled should show that no new diagnostics appear. The attrs path should still compile and pass its handle unchanged.